The flat-file parser loses information in three ways. Every parsed message gets MSH-9 set to "ORU", even an acknowledgement. Empty fields inside a custom segment collapse, so the later values shift left into the wrong fields. Notes under a second observation start at a higher NTE index, which leaves a null gap. Parsed messages should keep the message type, keep empty fields and index notes per observation.

The MSG_HDR branch fixes MSH-1 and MSH-2 as it should. It then hard-codes MSH-9 to "ORU", even though flat field 2 holds the real type and GetStructure already reads it. So an ACK comes out with MSH-9 = "ORU". The fix is to copy fields[2] into MSH-9 rather than hard-code "ORU". For segments, the parse routine splits with delimiters dropped, so "Z2I|K07||1" produces three tokens and "1" ends up in MingCheng. If I keep the delimiters, an empty field stays null and the next value keeps its own index. The field loop's index handling still needs a look with delimiter tokens present. For notes, nteCounter is never reset, so the second OBX's first note lands at NTE(1). Resetting it to zero after each OBX fixes that. A note that comes before any observation still addresses OBSERVATION(-1), and I'm not touching that here.

The tests should pin down each fix. The ACK case should assert MSH-9 is "ACK". The Z2I case should use an empty middle field and assert that ID is K07, MingCheng is null and ZuoFeiBiaoZi is "1". The two-observation case should assert the second group's comments are exactly the two notes with no leading null. I also need to drop the test comment that explained the old counter behaviour.